The asset allocation print form still reaches its database connection through DatabaseHelper. Other forms use Utils, DbManager or Common.DataRepository for the same thing. Data access should go through one shared connection across the application, so the forms agree and later connection changes happen in one place.

At present the print routine calls Utils.OpenConnection, then builds an OleDbCommand against DatabaseHelper.Connection that selects the Asset row for opHandId. It reads the first row into Data, closes the reader and closes DatabaseHelper.Connection. Whether DatabaseHelper.Connection is the same object that Utils.OpenConnection opens still needs a look. If it is not, the command could run on a connection that was never opened. The other forms have the same split: Utils.Connection, DbManager.Connection and Common.DataRepository.mConn are used next to Utils.OpenConnection. That is the inconsistency to remove.

I am pointing the command and the close at TalveBex.Common.SqlHelper.Connection, written fully qualified. I am not adding a using, because the bare name could clash or read ambiguously. This matches the Evidence, Salary and Factor forms being updated the same way. The query, the read of only the first row and the mode branch stay as they are. A test should print a known opHandId and check that the Asset fields appear, and that the connection ends up closed.